Opening a local file for writing currently wipes its existing content, even though the stream is read-write and a caller may only want to change part of it. Uploads, however, must still fully replace a file, with no stale tail left after shorter content.

Right now OpenWrite opens the FileInfo with FileMode.Create. That truncates on open, so any caller that just wants a read-write stream onto an existing file loses its data. UploadStream has been depending on that side effect to avoid leaving old bytes past the new content. The other upload path, GetOutputStream, calls fileInfo.OpenWrite() directly and does no truncation at all. So a shorter upload there probably leaves the old tail in place.

I'll switch OpenWrite to FileMode.OpenOrCreate so opening no longer destroys content. Each upload path will then state its intent by calling SetLength(0) on the stream it gets, before copying into it. I prefer this to keeping Create in OpenWrite because truncation belongs to "replace", not to "open". Both UploadStream and GetOutputStream need the explicit reset.

Tests should cover a few cases:
- Uploading shorter data over a longer file leaves exactly the new bytes, through both paths.
- OpenWrite on an existing file preserves its length.
- A missing file is still created.